When increments divide evenly (0.25 or 0.5), the XP pickup grid leaves off the last row and column, so the far corner gets no pickup. Once every grid cell is active, the respawn top-up has no free cell to find and never ends. Both should be fixed.

The grid builder sizes `xpGrid` as `Mathf.CeilToInt(1f / xIncrAmt)` by `Mathf.CeilToInt(1f / zIncrAmt)`. Stepping from 0 to 1 inclusively at 0.25 gives five positions, but that size holds only four. At 0.5 it gives three positions but holds only two. So the far edge, including the corner at origin plus both axes, has no cell. I add one to each dimension rather than changing how the steps are taken, because the inclusive end is what the grid is meant to cover. I still need to check that the fill loop's index bounds agree with the new sizes.

The top-up coroutine picks random cells in `while (true)` until it finds an inactive one. With every pickup active it never finds one and spins forever. I make the loop run only while some entry in `xpPickups` is inactive.

The test loads a non-master client and builds a grid with 0.25 and 0.5 steps. It expects 15 pickups, one of them exactly at (10, 0, -4). It then makes the client master by having the old master leave. After 12.5 seconds all 15 should still be on and play should not hang. After one pickup is turned off, the count should read 14 a second later.